GetBoxProductInfo throws a null reference exception when a child carrier returns null because it is mixed, or when a childless carrier has no products. A mixed or empty subtree should make the box's result mixed, not crash the product-info lookup.

Today GetBoxProductInfo walks the children and keeps a running currentMohProductList. When it is still unset, it takes the child's product. It then calls currentMohProductList.IsSameBatchGtinAs(childProduct). If a child returns null because its subtree is mixed, or an empty childless carrier leaves the state null, the next comparison is a method call on null and throws. The summary comment even says so. The intended meaning is clear, though: a null from below means the products are not uniform, so boxProductListIsNormal should become false.

The smallest fix is to treat a null running state as a mismatch in that same condition. That sets boxProductListIsNormal to false and lets the existing mixed-result path return null. I keep the assignment-when-unset logic unchanged and update the summary comment so it no longer promises a throw. A test should cover a box holding one mixed child and one uniform child in either order, and a box holding an empty childless carrier. Each should return null without an exception, and a fully uniform tree should still record BoxGtin and BoxLotNumber.